Several identifiers in the TALBETRA.Controls survey code are misspelled or abbreviated. They include "xmlAccesor" and "surveyAccesor" (missing an "s"), "cypher" for the decryption wrapper instance, and "survParam" as a public parameter name on GenerateReport. The misspellings spread through the Result subclasses' LoadResult overrides and the survey loading code. They make the code harder to search, read and autocomplete, and the public parameter name is visible to callers. The wanted outcome is consistent, correctly spelled names throughout, with no change in behaviour.

In the survey control, the loading code creates an XmlAccessor named surveyAccesor over the survey document. It uses that accessor to find the root "/survey/section" node, and to read "/survey/identifier" when no results file exists yet. When the table file is present, it reads the file into memory and decrypts it through a CipherWrapper held in a local called cypher. GenerateReport takes a parameter called survParam and passes it straight to ReportGenerateEventArgs. In the Result hierarchy, the abstract LoadResult and every override name their parameter xmlAccesor. None of these names affects behaviour. They are only typos or clipped abbreviations, and they get copied into each new Result subclass.

The fix is a pure rename. In this file the local becomes surveyAccessor, the cipher instance becomes cipher, and the GenerateReport parameter becomes surveyParameters. In the Result classes the LoadResult parameter becomes xmlAccessor, both in the abstract declaration and in each override: text, currency, boolean, int and double. C# does not require override parameter names to match the base, but keeping them aligned is the whole point. I leave the types, method names and XPath strings untouched so nothing about loading, decryption or saving changes. The control flow and comments stay as they are.

The one thing that isn't purely internal is the GenerateReport parameter. Renaming it is source-breaking only for callers that use named arguments ("survParam:"). Those probably don't exist, but I still need to search for them. XML doc comments that mention the old names would also need updating, and I should grep for any other spots spelling "Accesor" or "cypher". No new test is really needed. The build compiling cleanly and the existing load/save round-trip for survey results behaving the same is what matters. A quick check that a new results file still gets its identifier from "/survey/identifier" would confirm the renamed accessor is wired in correctly.